The tuple fields in this live-scene code are named inconsistently. The cache of each plant's last record and cell uses capitalised field names. The per-hex ground-cover slot cache has no field names, so readers must work out what Item1 and Item2 mean. I want both caches to use clear field names that follow one convention, with no change in behaviour, so the cover-refresh code is easier to read and maintain.

Today `lastRecords` maps a plant id to a tuple whose fields are named `Record` and `Cell`. That tuple is the field-style data the cover refresh reads, and its names break the lower-case convention I want for tuple elements here. `coverSlotsByHex` stores a list of `GroundCoverMask.Slot` alongside a string with no names at all. From how the cache works, the string is probably the signature that decides whether the cached slots are still valid. So I am naming the fields `slots` and `signature`, and lower-casing `record` and `cell`.

Tuple element names are compile-time only, so the runtime types and behaviour stay the same. I considered swapping the tuples for small structs. That would touch every construction site and is more than a naming pass needs. Any member access such as `.Record` or `.Cell` on `lastRecords` values has to become `.record` or `.cell`, or it will not compile. Code that reads `coverSlotsByHex` through `Item1`/`Item2` or deconstruction still compiles, but I should move it to the new names. I also need to check tuple literals assigned into these maps, because explicitly named literals with different names probably trigger warnings. No new test is needed beyond a clean build and the existing cover-refresh checks passing unchanged.